Today the System Shield tray program starts real-time protection whenever the licence allows it and then runs forever. It ignores the user's "enable real-time protection" setting and cannot be told to stop. It should run only while that setting is on, and it should end cleanly when the settings screen asks it to.

Right now Main calls s_Protection.Init and, if that succeeds, sleeps with Timeout.Infinite. So the tray never reads whether the user switched real-time protection on, and nothing short of killing the process ever stops it. I want Main to read SSEnableRealTimeProtectionIsChecked from the user settings table through UserDBController first and return at once when it is off. Then it initialises protection and returns if Init fails. After that, instead of sleeping, it waits on a named auto-reset EventWaitHandle that the settings screen can set, using the name kept in ProductExpiredBehavior.SSTrayRTPEventName. Once the wait ends it disposes s_Protection. A named event suits this because the settings screen lives in another process.

Init probably also needs to apply the user's options right after it takes the engine's settings object, so that those options reach the engine. The existing test for the missing licence has to switch the setting on first; otherwise the tray would end on the setting check and the test would not reach the licence path. That test should also assert a zero exit code.